When an instructor station joins a running session, it loads the exercise the simulator asks for, along with the environment and the bus passengers. The objects that already live in the session never appear on its side. The instructor therefore sees an incomplete scene. A joined station should, once its exercise has loaded, also bring in the session's existing objects so it shows the same picture as the simulator.

Today SceneInstaller works out `joined` as instructor mode with a connected network service. When that holds, it puts INetInitializeFirstStepPlugin in front of the mode's plugin list and adds IEnvironmentService to the services. Nothing runs after the exercise load to sync the session's objects, so a late joiner only ever gets the first step. I want a second networked step that the orchestrator runs once the exercise plugins are done. The simplest way is to append INetInitializeSecondStepPlugin to the same list, since the orchestrator probably goes through "orchestratorPlugins" in order. That keeps it out of the non-joined path and out of the training-manager editor, which binds its own plugin list.

The plugin interface and its implementation, and their bindings, have to exist elsewhere. That still needs a look, as does whether the orchestrator really honours list order. A test should join a session and check that a known session object shows up in the station's scene at the right place. The new `--track` option in the headless runner can print that position whenever it changes.